The data-type enum for big-data archives, EBigDataType, names its members in a mixed and misleading way. Some share a name with the entity class they store (RoamingRecord, Syslog, GnssRecord and others), and the one for Wmlog archives is called Applicationlog. Reading a call such as GetMultipleArchivedBigDataRecordsAsync<Syslog>(EBigDataType.Syslog, …) it is hard to tell the type from the category. I want each member to read plainly as a collection of the record kind it archives, with Wmlog archives named after Wmlog. Every archive query and read across the server services should keep returning exactly the same data.

This service reads archived wireless-interface records and roaming records. The archived path works the same way in each method. It asks _bigDataArchiveBL.GetFilteredBigDataArchives for archives whose DataType matches and whose span overlaps the request window. The overlap bounds are strict: ToDateTime_Utc must be greater than From, and FromDateTime_Utc less than To. It then opens those archives through GetMultipleArchivedBigDataRecordsAsync and trims the records to an inclusive window on ProductionDateTime_Utc. GetArchivedRoamingRecordDTOsAsync and GetMultipleArchivedRoamingRecordDTOsAsync pass the data type straight through as well. Every one of these calls names EBigDataType.WirelessInterfaceRecord or EBigDataType.RoamingRecord.

The trouble is the naming, not the behaviour. Those enum members are spelled exactly like the entity classes WirelessInterfaceRecord and RoamingRecord. The same holds for Syslog, LicenseLog and GnssRecord in the sibling services, so the generic argument and the category look identical at every call site. The Wmlog member is worse because it is called Applicationlog, which matches nothing in the code that reads it. I am renaming the members to plural collection names: WirelessInterfaceRecords, RoamingRecords, Syslogs, LicenseLogs, GnssRecords, and Wmlogs in place of Applicationlog. That makes each one read as "the archive of these records" and stops it echoing a class name.

I considered keeping the old names as obsolete aliases with the same values, which would avoid touching every caller. But the ambiguity would stay reachable, and two names for one category invites inconsistent filters. The calls are few and mechanical, so I would rather update every reference in one go: this service, the syslog, wmlog, license-log and product-record services, and any other user of these members. The compiler will point out any call I miss.

The real risk is persistence and transport. DataType is stored on BigDataArchive rows. If it is persisted as an integer, the rename is harmless only when every member keeps its current numeric value, so I must not reorder members or let implicit values shift. If anything stores or serializes the enum by name, renaming breaks matching against existing rows or breaks clients. That covers an EF string conversion, a JSON string-enum converter on a DTO, or archive folder or file paths built from ToString(). I still need to check each of these. Migration scripts and front-end code that hardcode the old names need a look too.

In this file the filtering logic is left alone. The strict overlap test on archives, the inclusive trim on records, the null checks on the request bounds, and the ProductItemId matching all stay as they are. The multi-product variant still requires a non-null ProductItemId that is in allProductItemIds. The sort by ProductionDateTime_Utc in GetArchivedRoamingRecordDTOsAsync is also unchanged. Only the enum member referenced changes.

A test should pin down that every renamed member keeps the integer value of its predecessor, so that archives written before the rename are still found. It should also seed archives of each type and check three things: an archive ending exactly at FromDateTime_Utc is skipped, a partly overlapping archive is kept, and its out-of-window records are trimmed. Finally, it should confirm that a roaming archive is never returned by a wireless-interface query, which shows the DataType filter still separates the categories.